The private helper that captures a cell range as an image is called GetImage2. That name says nothing about its purpose and reads like a leftover copy. It should get a descriptive name so the image-capture path is easier to follow and maintain. Behaviour must stay exactly the same.

The public image method does one of two things. When it needs to adjust the width of the last column, it calls BeginUpdate, sets Cols[cr.EndCol].Width and calls GetImage2 inside a try/finally. Otherwise it calls GetImage2 directly. GetImage2 does the real capture: it saves _grid.HighLight, suppresses highlighting unless ShowHighlight is set, and restores it afterwards. The numeric suffix hides all of this. I'm renaming it GetRangeImage because it renders a CellRange using a DrawColorMode. This is part of a broader cleanup of unclear names alongside it, such as the rangeSW and checkElementCount renames in the range collection.

The method is private, so the only callers to update should be the two call sites in this class. I'll still search the project for other references, including reflection by name, to be sure. Nothing about its logic or its signature changes. No new test is needed, but existing image-capture tests should pass unchanged, both with and without the column-width adjustment.